Diagnostic logging in the service uses an inconsistent mix of fine-grained levels (Debug, Trace, and elsewhere detail, info, warn and Warn) for the same kind of message. We want one consistent set of level names, so filtering and configuring log output behaves predictably everywhere.

In this class, the SQL resource walk logs "Received SQL resource" at Debug, and AddFile logs "Checking file path" at Trace. Both are routine per-item tracing with no real difference in importance. Other files do the same kind of tracing under Debug, Trace or detail, and spell warnings and info as Warn, warn or info. So a threshold set on one of those names catches some messages and misses others. I am folding all the fine-grained tracing into eLogLevel.Verbose rather than picking Debug or Trace as the survivor. Verbose is a single neutral bucket, and keeping two near-identical levels would bring the same drift back. Warnings and info go to Warning and Info.

One side effect is that messages that used to sit at Trace now share a level with former Debug messages. Anyone filtering at the old Debug level will probably see more or less output than before. The logging configuration and any docs that name the old levels need a look. The other call sites across the solution change in the same pass. If the old enum members are dropped, the compiler will flag any I miss. A test should confirm that these per-file and per-database messages are emitted at Verbose and are suppressed when the threshold is above Verbose.